When adding a new collection fails, the loading popup stays on screen behind the error alert. Also, after a successful add from a page that was not opened from the collections list, the flow can crash because there is no list to refresh. Both paths should end cleanly.

In the add-collection command, the success branch pops the loading popup when Settings.Instance.IsPopupStackContains() is true and then calls collectionsListViewModel.GetCollectionList(). The error branch ("Error while adding new collection") shows DisplayAlert without closing the popup, so the spinner probably stays on screen over the alert. I'll apply the same guarded PopPopupAsync there before the alert. I'll reuse the existing IsPopupStackContains check rather than popping unconditionally, because PopPopupAsync with an empty stack would probably throw.

On success, collectionsListViewModel is dereferenced without a check. The form is probably also reachable without a list view model, so I'll skip the refresh when it is null instead of requiring every caller to pass one. Tests should pin down that an add from the list returns to CollectionsListPage, shows the "Collection added Successfully" alert and puts the new row in the list. A failed add should close the popup and show the error alert.